Saving an order line item does nothing today. The line-item save handler ignores the command, never touches the order or the service, and always answers with an empty line-item DTO. Callers believe the item was stored, but nothing is persisted and nothing useful comes back. Saving a line item should put it on the right form of the right order: a new item is added, and an item with an existing LineItemId is replaced. The order should then be saved, and the response should carry the line item as stored. A missing order or form should give a clear error rather than silent success.

Right now Handle in OrderLineItemSaveCommandHandler builds a new OrderLineItemDto and returns it. The injected _baseOrderService is never used, so the command's ApplicationId, OrderId, OrderFormId and Actor go nowhere. The handler needs to load the order, locate the form, merge the item, save, and map the result back. The address save handler is getting the same treatment, and I want both to follow one pattern: FindAsync cast to OrderGroup, ReplaceOrAdd keyed on the entity id, SaveAsync with the actor, then map from what the save returns.

The extra step here is that line items sit under an order form. So after loading the order I look up OrderForms by OrderFormId. If the order is missing I throw ArgumentException("OrderNotFound"), and if the form is missing I throw ArgumentException("OrderFormNotFound"). I initialise form.LineItems when it is null so that a first item can be added. I map from the saved order rather than the in-memory one, because the save may normalise or fill in fields. The existing Mapper() has maps only for the order itself, so it needs two more: command to OrderLineItem and OrderLineItem to DTO. Both use MemberList.None, like the existing maps, so mismatched properties are skipped rather than rejected.

Some edge cases still need a look. If the saved order comes back without the form or the item, the Find chain dereferences null, and I leave that as it is. A command with an empty or default LineItemId matches any existing item that also has a default id. Tests should cover adding a new item, replacing an item with the same LineItemId while leaving the other items alone, the error message for a missing order and for a missing form, Actor being passed through to SaveAsync, and the returned DTO reflecting the saved values.